The measuring tools use bare type names like "length" and "area", which read like generic shapes, and one "length" tool handles both single spans and multi-segment runs. Measuring types should carry clear measure-prefixed names, with single lengths and segmented runs as separate tools.

Right now `MeasureSlope.Applies` accepts "length" or "perimeter". The slope tests assert `Applies("length")` and reject "area", and they build a segmented run fixture with type "length" and two `slopeSegments`. The same bare strings are repeated in `Measure.IsMeasureType`, `ScalePrompt.NeedsScale`, `Cutouts`, `Hatches` and other tests, and segmented runs are just a "length" tool finished with Enter. I am renaming every measuring type with a "measure" prefix and splitting off "measurePolylength" for multi-point runs, so "measureLength" becomes a single drag.

I am renaming rather than aliasing because one canonical string per type keeps all these sets consistent. Slopes apply to all three length runs: "measureLength", "measurePolylength" and "measurePerimeter". In this file the fixture's type becomes "measurePolylength", since only a polylength carries segments. The tests should still show that slope applies to a polylength and not to "measureArea", and that the segment table and per-segment patching work on a polylength run. Documents saved with the old names probably need a migration, and I still need to look at whether the loader handles that.